When the client runs with the NoNetwork debug setting, asking to start the game scene still sends a request to the gate and waits for a reply that never arrives. The battle can't begin offline. Starting the game scene should work locally, with the battle room and players driven on the client.

Right now ReqStartGameScene always builds a ReqStartGameSceneMessage and sends it through mClient.SendCustomMsgToGate. Without a network, nothing answers, so the scene start notification never fires. Offline play needs something else to play the server's role. There is already a local arbiter, mLocalArbiter, and a dummy notify path, OnNotifyStartGameSceneMessageDummy. So when NoNetwork is set I'll get the "Battle" stage from StageMgr. I'll init the arbiter in EArbiterMode.Battle with a local event sender on mClientGameRoom.gameRoom and the stage's mParamForRoom and mPlayerParamList. Then I'll start it, call the dummy notify, and return before any message is built. That reuses the stage's own parameters instead of faking a server reply.

The cast to LogicStageBattle assumes the "Battle" state exists and has its params filled before this call, so that needs a look. Starting the arbiter isn't enough on its own. The game-room tick also has to call localArbiter.UpdateArbiter(elapse_ms) under the same flag, or the arbiter never advances. A test should check two things. With NoNetwork on, nothing is sent to the gate and the arbiter ticks. With it off, the request path stays unchanged.